When the live-exchange user is validated a second time, the result still comes from the first call's credentials and export type. If the export settings replace the credentials, or the user switches export type, Validate should check against the current ones. Otherwise the wrong account gets validated and recorded.

Right now the validation method builds f_objUserValidationControlPresenter only when the field is null. It passes in p_objExchangeUserCredentials and ExportModule.ExportOptionView.ExpAs at that moment. Every later call reuses the cached presenter. So when GeneralSettings.m_objExchangeUserCredentials is replaced with a new object, or ExpAs changes, the presenter keeps working with the old credentials and the old export type. The stale-state bug comes straight from that null-check caching.

I could keep the cache and push the new credentials and ExpAs into the existing presenter. That would mean adding setters to UserValidationControlPresenter and remembering to update each field. Building a fresh presenter on every call is simpler and guarantees that this call's inputs are the ones used. I'm assuming the constructor is cheap and keeps no state that later calls need, but I still need to check that.

A test should create the control and run the Validate click twice, each time with a new credentials object holding a different UserSMTPAdd. After each run, the address written to the mailbox table's "User SMTP Address" column should match the current credentials. The test also needs ResourceStrManager set first, and it should restore ExpAs afterwards.